The volumetric beam code hard-codes its limits as bare numbers: the beam buffer size (672), the hull cap (32) and the per-beam record stride (21) each appear separately, and nothing ties them together. Changing one without the others would silently break how beam data is packed. These limits should each be defined once and read by name, matching the cleanup going on across the renderer, with no change in behaviour.

Today VolumetricsBeamBuffer allocates a ComputeBuffer of 672 elements with a 16-byte stride. It clamps _shaftSettings.maxBeamHulls to 0..32, writes each beam at offset count * 21, and uploads Math.Max(1, count) * 21 records. The 672 only works because it equals 32 × 21, and nothing in the code says so. If someone raises the cap or adds a float4 to the per-beam layout without also touching the allocation, the writes into _volBeams and the SetBufferData length no longer fit the buffer. I want one named hull cap and one named per-beam float4 count. The allocation becomes their product, and the clamp, the offset and the upload length all read from them. That removes the hidden coupling. Other parts of the renderer are getting the same treatment, such as the water ring slots and the GPU timing slots.

The constants have to be declared somewhere in the class, probably next to the other limits, with values 32 and 21 so the buffer stays at 672 float4s. The comment's "21 float4s", slot 5 and slot 13 still describe the layout, so they stay correct. The shader that reads this buffer probably has its own matching 21 and 32, and that still needs a look. A test should check that the buffer length still works out to 672, that a maxBeamHulls above 32 clamps to 32, and that zero beams still uploads one record.